On Linux the player sometimes comes up with a blank screen. A layout that arrives during a check-in before the shell is up never gets shown. With many zones, the browser and mpv child processes are killed as hung at startup because their start lines come seconds late. The layout stored at check-in should always appear, and children should not be killed for slow startup.

Two separate startup problems meet here. First, the child processes. Mono reads each child's output (each LinuxBrowser, each mpv) on a thread-pool thread that stays blocked for the child's whole life. The pool starts at a minimum equal to the core count and grows slowly past it. With more children than cores, reading later start lines waits on pool growth, and the player then treats those children as hung. Raising the minimum with ThreadPool.SetMinThreads(64, 64) at the very top of Main, before anything spawns, avoids that delay. Changing how each reader is scheduled would touch every launch site, so this is simpler.

Second, the layout. The shell lays out whatever layout exists when shell.Start() runs, and it only subscribes to changes after that. If the NetworkService checks in and stores a layout in that window, the shell never shows it. I hook ServiceManager.OnServiceInitialized, and when the NetworkService appears I make its OnCheckingIn handler block on a ManualResetEvent. The event is set right after shell.Start(). It must also be set in ShutdownRequested, or a check-in waiting during shutdown would hang forever. The handler is attached before PlayerClient is constructed, probably early enough, but I still need to confirm that the network service is initialized after that point. A test should cover two things: a check-in before shell.Start stores its layout only after the shell listens, and shutting down before the shell starts releases any waiting check-in.